The object pool's internals are harder to read than they should be. Clearing the pool walks the dictionary with a hand-rolled enumerator loop. The creation-timeout check compares against a bare -1. Grow casts its object count to an unsigned counter, which would wrap into an enormous loop if the count were ever negative. I want this tidied without changing normal behaviour.

Right now validation clamps `m_creationTimeout` to -1 using the literal, so the reader has to guess that -1 means "wait forever". I'll compare and assign against the named infinite-timeout constant instead; I still need to confirm it is declared in this class with the value -1. The clear routine gets an `IDictionaryEnumerator`, checks `MoveNext`, then loops in a do/while, casting `e.Value` each time. A foreach over `m_pool.Values` does the same deactivate-then-destroy on every entry in fewer lines. The lock, the `m_pool.Clear()` call and the iteration order all stay the same.

In Grow, `objectCount` is probably a signed int, since the code casts it to uint. A negative value would become a huge uint and the loop would try to create objects until something failed. Using an int counter with `i > 0` means a zero or negative count creates nothing. Tests should check that clearing destroys every pooled object, and that growing by zero or by a negative count adds nothing.